Credentials and phone numbers that contain URL-reserved characters do not reach the SMS gateway intact. A password such as "cl&ve+1%#" gets cut off or changed, so login fails. A number written in international form like "+34600" arrives with a space where the plus should be. Users should be able to use any password and username and pass numbers with a leading plus, and the gateway should receive exactly what was typed. Message text already works this way. The web clients each call creates should also be released when the call ends rather than left for the finalizer.

GetGatewayUrl builds the credentials part of the query as user={Username}&password={Password} with no escaping. A '&' in the password starts a new parameter. A '#' ends the query and starts a fragment. A '+' is read as a space, and a '%' begins a bogus escape. SendMessages has the same problem with the phone numbers: it escapes msg with Uri.EscapeDataString but joins the raw numbers with commas. A leading '+' therefore reaches the gateway as a space.

My fix is to run Username and Password through Uri.EscapeDataString, with a null coalesced to an empty string as msg already is. For the numbers, I escape each one on its own with Array.ConvertAll and then join them with commas. I do not escape the joined string, because that would turn the separating commas into %2C. The gateway probably splits on a literal comma, so the commas must stay as they are. Numbers without reserved characters come out unchanged, and the sample "phonenumber=34600,34700" in the comment still holds. A null numbers array now makes Array.ConvertAll throw, where before String.Join threw; it lands in the same catch either way.

Separately, GetCredits, GetStatus and SendMessages each create a WebClient2 inline and never dispose it. I will give each one a using declaration so it is disposed when its enclosing try block ends. The declaration sits inside the existing try blocks, so the catch-and-return behaviour does not change.

The tests should use a password with '&', '+', '%' and '#' for the stub and every Gateway instance. Every call then has to authenticate correctly, including GetCredits after a send. They should also send to "+34600" and check that the stub records "+34600" with the full text. The unreachable-host test keeps using the same password and still expects false and null.